The store's quantity purchase panel shows the price of a single item no matter how many are selected. It should show the total for the chosen quantity. Also, when the panel opens for a limited product, the buy button can be left greyed out and unclickable from an earlier state. It must be reset to active.

The refresh code sets m_ui_price_Text from productInfo.price alone, while m_ui_count_Text shows curValue. The displayed price therefore never scales with the selected quantity. The fix is to pass curValue * productInfo.price into ConvertLongNum2DisplayStrStore. The comment says that setting the slider last fires OnValueChanged, which refreshes price and count. That callback probably computes the price its own way, so I still need to check that it agrees with the new formula. Otherwise the two paths could disagree. I also need to check that the multiplication can't overflow at high counts, which depends on the price type.

In the branch for buy-limited products, the code sets up the limit text and the slider's maxValue. It never restores the buy button, which some other path may have greyed out. I'll get the button's Image through TryGetComponent, call SetGray(false) and turn raycastTarget back on. Using TryGetComponent avoids an exception if the Image is missing. A test should pin down two things: the price equals count times unit price as the slider moves, and a limited product opens with the button enabled.